The custom ComboBox paint code leaks GDI resources. Each repaint creates a Graphics object from a device context and never disposes it. If drawing throws, the device context is never released either. Over time this can exhaust GDI handles. Repaints should always clean up.

In the paint handling, the control gets a device context `dc` for `m.HWnd` and wraps it with `Graphics.FromHdc`. It then fills the area left of the drop-down button (width `this.Width - 18`) with white and draws a white border. Finally it calls `ReleaseDC`. The `Graphics` object is never disposed. `ReleaseDC` runs only if `FillRectangle` and `DrawBorder` both succeed, so an exception leaves the DC held. Because this path runs on every paint, the leak grows steadily.

I'll put the `Graphics` in a `using` block so it is disposed before the DC goes back. I'll put `ReleaseDC` in a `finally` so it runs on every exit. The order matters: the Graphics must be gone before the HDC is released. The `myFt` font created just above also looks unused and undisposed, so it probably needs a separate look. A test should repaint many times and check that the process GDI object count stays flat.